The menu scenes need test coverage: a trophy-scroll drag, snapping and all, and a row of video views. Today the drag is written out by hand in the command-line program, and tests cannot reuse it. Each video view should also load the clip that matches its index.

Today, simulating a drag on the trophy scroll takes four steps, and they live only in Program's "trophies" case. Those steps are OnBeginDrag(null) on the TrophyScroll, setting the ScrollRect's horizontalNormalizedPosition, OnEndDrag(null), and then Scenes.Run(2) so the scroll can settle. A new menu test needs the same sequence to check that a drag to 0.6 snaps to 0.5. I will move it into Scenes as one helper that takes the ScrollRect, since both callers read the resting position from it. Program then calls the helper and logs scroll.horizontalNormalizedPosition directly. Passing null as the event data matches what Program already does, so OnBeginDrag and OnEndDrag probably don't read it. That still needs a look.

The video helper names each view "View " + index. The video test expects clip names like "Video 0 SD", and VideoScript probably derives its clip from the view's name, so the name should be just the index as a string. I need to confirm how VideoScript parses the name. Tests should pin down three things: which indices receive clips under a 4096 MB budget versus a 500 MB one, that views play only when on screen, and that the trophy scroll snaps to a page.